When the embedded web view can't start, for example because its runtime is missing or its data folder can't be created, the app's window fails and the user gets nothing usable. It should instead open Vesper in the same Edge app-style browser window that the edge mode uses.

Today the MainWindow Load handler just awaits Start(). Any exception from bringing up the WebView2 escapes an async lambda and leaves the user with a dead or crashing form. VesperApp already has an EdgeApp routine. It finds the browser and opens the site with an app window, a profile directory and a fixed window size, and it falls back to Process.Start on the URL when no browser exists. That is the right fallback, so I'll make EdgeApp public and call it from the form. I won't write a second launch path. In the Load handler I'll catch any exception from Start(), close the form, then call EdgeApp. The catch is broad because the runtime being absent and the data folder being unusable fail in different ways.

The test should force the web view to fail. Writing a plain file where the "Vesper/webview" folder would go should make Start() throw, probably when it creates its data folder. Running with no arguments should then produce the same --app command line that --edge produces. Separately, the installer's EstimatedSize moves to 1300 KB.